Many Norralia form files carry `using` directives for namespaces they no longer use or that may no longer resolve, such as Aspose.Words, old Bradalia library namespaces and Medibox utilities. This clutters the code and keeps dependencies that are not needed. Each file should import only what it uses, so the project builds cleanly and is easier to maintain.

This file's header imports Aspose.Words, Norralia.API, Norralia.BaoCao, Norralia.Library, SpreadsheetGear.Shapes, Bradalia.Library, Bradalia.Model and Bradalia.Library.Extension. I don't think any type from these is referenced in the file body, but I haven't confirmed that for each one, and some of these namespaces may not resolve. I plan to keep the DevComponents, Norralia.Model, SpreadsheetGear, System and Bradalia imports. I also keep the DataRow, DataSet and DataTable aliases, because they settle name clashes with SpreadsheetGear types.

This is one of many files getting the same cleanup. In some of the others, Medibox helpers move to Norralia.Utility, and one call now goes to UtilityMedibox.CheckOptionChoPhep. Before I drop an import I have to check that no extension method or unqualified type depends on it, and a full build is the real test of that. Removing Aspose.Words is the step most likely to expose a hidden Document reference. There is no behaviour change to test here. The check is that the project compiles and the forms still open.